The publisher's services carry a lot of code noise. There are fully qualified type names where a plain name already resolves, string literals marked as interpolated with nothing to interpolate, redundant `this.` prefixes, and temporaries assigned only to be returned. This clutter makes the service code harder to read and triggers analyzer warnings. I want it cleaned up across the services without changing behaviour.

In this file, `GetTaskBulkResult` spells out its parameter as `List<API.Client.Models.Mutations.TaskBulkResult>`. Probably `TaskBulkResult` already resolves through a using directive, and that still needs a look, since the method also builds `TargetTaskBulkResult`, a similar-looking name. The start and finish date fallbacks in the project update pass `$"..."` strings with no placeholders to `LogWarning` and `SetProgress`. Dropping the `$` keeps the text identical. Only the interpolation marker goes, and the escaped quotes around Start and Finish stay as they are.

The same kind of pass applies elsewhere. `BasePublishService` can lose its qualified `ILogger`, `IUserService` and `ITargetSettingsService` names and its `this.` assignments. The API client services can return `SendGet` results directly and use plain literals for `"Projects"` and `"Resources"`. One client file can drop an `ISettingsService` alias, but I need to confirm the name still resolves uniquely before removing it.

There is no new logic to test. What matters is that the solution still builds without ambiguous-reference errors and that the existing tests pass unchanged.